The scripted game player treats touch input too loosely. A finger holding the joystick gets disturbed when another finger fires. Widgets that are hidden, like a faded-out rate prompt or a locked chapter's next button, still react to clicks. Music and sound effects should follow the player's saved options. Scripted play needs to behave like a real device, or these tests prove nothing.

The current tests fake a drag by pushing raw touches through `Input.SetTouches`. A `drag` can also run with no `press` before it, so one touch has no clear start or end. I am moving to a model where each finger is its own touch: `press` puts it down, `drag` moves it, and `release` lifts it. The joystick check depends on this. I hold the stick at 0, -60, press `gunbtn`, and `Joystick.joystickend` must not change. Existing scripts must then bracket their drags with press and release, as the Spin and rotatearea cases do. The rotatearea orbit uses 120 px a frame so that the show point's own turn cancels out.

Hidden things must not take touches. After the second win `ratewi.alpha` is 0, so clicking `rate_yes` must not call `Platform.Rating()` a second time. Splitting the log on that text must give 2 parts, meaning exactly one call. In the same way, the hidden next button must not open chapter3. For audio, I loop over `ismusic`/`issfx` set to 1 and then 0. I clear the log each pass and check that "gamebg" and "gunshot" `AudioSource.Play()` appear only when the options are on.